The wander steering code in the Wander method uses a misspelled, hard-to-read local name, orienTargete. Across the steering code, names like x, y, aa, smax and uBody hide what values mean. Wanted: clear, correctly spelled names so the steering maths reads plainly, with behaviour unchanged.

Wander drifts myWanderOrientation by a random binomial scaled by myWanderRate. It adds the current rotation to get the wander angle relative to the heading. It then returns position, plus the heading direction scaled by myWanderOffset, plus the direction at that angle scaled by myWanderRadius. The local holding that summed angle is called orienTargete, which reads like a typo and obscures that it is the target orientation on the wander circle. I'll rename it targetOrientation, matching the finalAcceleration/stopRadius style used in the other steering files getting the same cleanup.

This is a pure rename of a local, so there are no callers to update and nothing about the arithmetic or the calls to SteeringWithRotation.AngleToDirection changes. The renamed parameters elsewhere are positional, so callers there should be unaffected too, though any named-argument call sites still need a look. A test, if any, would just pin Wander's output for a fixed random seed to confirm identical results.